When the service runs in console mode and standard input is closed or redirected from an empty source, the wait-for-"stop" loop spins at full CPU. The service should keep running but stay idle until "stop" is entered, not burn a core.

In console mode the host logs that the service has started and then loops on Console.ReadLine() until it returns exactly "stop". Once input ends, ReadLine returns null immediately on every call. Null never equals "stop", so the loop has an empty body and becomes a busy spin. The existing comment even admits it "keeps spinning". Treating null as "stop" would be the other obvious fix, but it changes behaviour. A service started with no interactive console, or with input piped in, would shut down at once. I want it to keep running.

So I keep the result of ReadLine in a local and, when it is null, sleep for a second before reading again. That needs System.Threading. Normal interactive input still blocks inside ReadLine as before. Only the exact line "stop" still exits. A test should pin down that with redirected empty input the loop does not exit and CPU stays low, and that feeding "stop" still ends it.